On the Agent (Torvono) protocol, authorisation requests and contacts added from search behave differently from ICQ (WIM). An incoming auth request is only stored on the contact. It does not sound, does not raise the banner popup, and never appears in the chat. A contact added through the Torvono search keeps the chat that was opened for the search result. That chat never shows the contact's presence, even after the contact authorises us and arrives in the list. Both protocols should give the same experience: requests show as a banner and in the chat, and open chats follow real presence.

Today the Torvono `OnMessage` handler sees `MESSAGE_FLAG_AUTHORIZE`, sets `contact.AuthRequest` to a new `IncomingAuthorizationNotification`, and returns. The UI never hears about it, so no banner and no chat line appear, while WIM surfaces its requests through the incoming-message path. I'll make the request a `TorvonoInstantMessage` marked `Incoming | Unread` with the request text, play `SoundPlayer.PlayAuthRequest()`, and raise `OnIncomingMessage` on the dispatcher. I keep `AuthRequest` set so the existing request page and the reply path keep working. That seems better than teaching the banner a separate notification route, because the chat and popup already react to incoming messages.

The search case has two causes. First, when the contact list arrives, contacts that were sitting in `m_NotInList` stay there, and the app holds on to those objects. WimProfile already moves such contacts out. I'll do the same: under `InternalSync`, for each listed contact whose Id matches a "Not in list" entry (compared case-insensitively), call `AppData.Instance.ReplaceContact(outside, listed)` and drop the stale entry. This runs before `OnContactListUpdated` so listeners see the cleaned state. Second, the chat page's setup only adds a contact to `OpenChats` when it isn't present. `Contains` can't tell a stale search-result object from the list's own one, probably because contact equality is by Id. So I'll look up the index and, when the stored entry is a different object, replace it in place so the pivot binds to the live contact. Whether `ReplaceContact` already touches `OpenChats` still needs a look, but the in-place swap is harmless either way.

Edge cases: `m_NotInList` may be null. A contact may be missing from "Not in list" altogether, and then it is simply skipped. A null contact in the chat page must neither be added nor replaced, which the `contact != null` check and the `open >= 0` guard cover.

The tests pin this down. The banner test becomes a theory over ICQ/mail.test and Agent/mbox.example. Carol is a WimProfile or a TorvonoProfile, and the test waits for her to be online with groups. It then checks the popup with carol's login and "hi ann", the request page, and Accept landing on the chat. It also checks that ann's own request reaches carol, and that after carol authorises, the open chat shows "  Online". A new test signs in on Agent. It first expects "Invalid address" on an empty search, then searches for carol, adds her with a request, and has carol authorise. Going back and tapping carol must give a pivot showing "Online", which proves the open chat follows the list's contact.